The remoting wrappers reach the wrapped object behind each interface argument through a runtime cast to IImplementable. The cast is noisy, repeated everywhere, and fails only at runtime. Wrappers should reach the underlying implementation directly so the compiler checks it, with null arguments still forwarded as null.

Today AppendPoint_ImplGizmoShape and Transform_ImplGizmoShape take an IPoint3 or IMatrix3 and cast it to IImplementable to read Implementation. They then cast the result back to the parameter type and forward it to Impl, with null passed through as null. The cast exists only because the parameter's static type cannot reach Implementation. Other wrappers make the same move, sometimes with `as`, which turns a bad argument into a NullReferenceException instead of an InvalidCastException. Once the interfaces expose Implementation themselves, probably by deriving from IImplementable, the cast adds nothing. It also hides the requirement from the compiler.

I call Implementation on the parameter directly and keep the null check and the downcast to IPoint3 or IMatrix3, since Implementation still returns object. A looser `as` lookup is the other pattern in these wrappers, and I rewrite it too because it hides the same failure instead of removing it. The same rewrite goes across the other wrapper files. Where an interface such as IIPoint2 may not expose Implementation yet, I keep the cast there. I still need to check that each interface involved really carries the member. A test should pin down that null is forwarded as null and that a non-null wrapper passes its unwrapped object to Impl.